The per-action metadata accessors (frame width and height, left and top offsets, and surface lookup) spell out the full namespace every time they compare the action type to Stand or Move, even though the class already lives under that namespace. The same long-form naming shows up in the network and scene code. This makes the comparisons noisy and harder to scan. I want these references written in the short form the surrounding namespace already allows. Behaviour must stay exactly the same: each accessor returns the same values for the same inputs.

Each accessor in this class, GetFrameWidth, GetFrameHeight, GetToLeft, GetToTop and GetSurface, branches on whether actionType equals Ixdaren.War.ActionType.Stand or Ixdaren.War.ActionType.Move. It then returns the matching stand or move field, or indexes m_standSurfaces or m_moveSurfaces by direction and frame. The class is declared in Ixdaren.War.MetaData. C# name lookup walks outward through enclosing namespaces, so plain ActionType already resolves to Ixdaren.War.ActionType with no using directive. The full qualification adds nothing except length, so I will shorten every comparison to ActionType.Stand and ActionType.Move. I will not change the branch logic or the index arithmetic.

The one real risk with the short name is a clash. If something named ActionType is declared in Ixdaren.War.MetaData itself, or brought in by a using in this file, the short name would bind to that instead of Ixdaren.War.ActionType. I still need to check for that before relying on the outer lookup. The same cleanup applies in other places. In the network class, new Ixdaren.War.Maps.MapLoader() becomes new MapLoader(). Maps is a sibling namespace, not an enclosing one, so that file probably needs a using for Ixdaren.War.Maps, and I still need to check whether it already has one. In the scene that builds the UDP helper, I will add using Ixdaren.War.Net so that UDPHelper, IHallController, IRoomController and IGameController can be written bare. The null-on-failed-cast behaviour of the as casts stays unchanged.

This is a naming-only change, so the main check is that the project compiles and each shortened name binds to the same type as before. A focused test should call each accessor with Stand and Move and confirm it returns the same fields as before. For GetSurface, it should check that a given direction and action index still picks the same surface from the stand and move arrays.